The fake TCP server thread in the ClsConSerTests helper can crash the test run. If the client side closes or resets the connection while the server is still writing its answer chunks, an IOException is thrown on the background thread. The stub should tolerate that disconnect and still stop its listener.

The helper starts a TcpListener on loopback and spins up a background thread. That thread accepts one client, reads a request, writes each chunk in answers with a short sleep between them, sleeps again, then disposes the client and calls listener.Stop(). Nothing on that thread catches exceptions. If the code under test reads what it needs and closes the socket early, stream.Write or stream.Read can throw an IOException. An unhandled exception on any thread, background or not, brings down the process and with it the whole test host. It also means listener.Stop() never runs.

I'll wrap the Using block in a Try that catches only IO.IOException and swallows it. An early disconnect is expected behaviour for a stub server, not a failure of the test. I'm not catching a broad Exception, so real bugs such as a SocketException from AcceptTcpClient still surface. Because listener.Stop() sits after End Try, it runs on both paths. A good test here is one where the client closes the connection mid-answer, and the run should finish without crashing.